The test helpers call Module1's string routines by opaque names such as dch and dcj. Nobody reading the sort tests can tell that one builds a std.cn in place from text and the other tears it down. The calls should read as what they do, with behaviour unchanged.

Right now Set builds a std.cn in a slot by calling Module1.dch with a heap text, then deletes the text. Free and FreeStrings call Module1.dcj on each std.cn before releasing the memory. FreeStrings steps through the buffer at a 24-byte stride, which matches the std.cn size used elsewhere. The routines do work, but the short names hide their meaning. The Module1 members are probably being given descriptive names across the project, so these helpers have to call construct and destroy or they won't compile. I'm not adding local wrappers as aliases, because that would keep two vocabularies alive.

The other test classes and the Heap helper need the same rename. That includes op_LessThan, compare, op_Assign and end where they use them, and a comment in the sample program that still cites dhq and dcm. No logic changes, so the existing sort tests should pass unchanged. They are what pins down that construct and destroy are the same routines as before.